The online test for the self-built labyrinth panel covers only the happy path of listing mazes, so several awkward situations can break without anyone noticing. A reply for one tab that arrives after the user has switched tabs could end up in the wrong list. Dragging to the end twice before page 2 loads could fetch or append a page twice. Searching the same text again may not reset the list and its height. A failed list request may leave the loading image visible with no message. The test should pin all of these down.

The current test uploads eleven mazes (titles tag-0 to tag-10), opens the uploaded tab and expects eleven rows. It then modifies one maze into a private, off-shelf copy and searches the network list by tag. After one EndDrag at bar 0 it expects ten rows, titled tag-10 down to tag-1. Page 2 is never actually loaded with content. That makes the paging path nearly untested, and it leaves out the tab-switch race, the repeated search and the network failure case.

To exercise page 2 properly I need more public mazes than one page holds. So I raise the upload loop bound from 10 to 11, which gives twelve uploads. The uploaded tab should then list twelve. After one maze is pulled off shelf, eleven stay online. The search shows ten on page 1, and a drag brings the list to exactly tag-11 down to tag-1. I also assert that mapListPageNumber is 2 and that IsHaveNextPage is false, so the page counter is pinned and not only the row count.

For the race between tabs, I call UploadMaze and then DownloadMaze at once, and only then wait. The uploaded list's reply comes back after the switch, and contentM must stay empty. Probably the panel drops replies meant for a tab that is no longer active, but I should check how it tracks the current request before relying on that. For the double drag, I call EndDrag twice in one step, before page 2 has come back. The result must still be exactly eleven rows in order, with no page repeated or skipped.

Then comes the repeated search. Calling FindMaze with the same findContent should reset to page 1. Right after that, contentW's RectTransform height should be ten rows of 180, which shows the list and its layout were rebuilt and not left at eleven. One more drag should bring it back to eleven rows. The value 180 is the row height the panel appears to use, and I should confirm it against the prefab or layout code.

The failure case needs a server that refuses connections. I save GAME_API_HOST and point it at port 1 on loopback, then reboot with Play.Boot. The variable goes back in a finally, so later tests are not poisoned even if the boot throws. I then open each list tab in turn (UploadMaze, DownloadMaze, NetworkMaze, FindMaze), waiting briefly after each. The loading image must end up hidden, and the tips must hold "No maze found" exactly four times, once per failed request. Counting over the '|'-separated Tips string catches both a missing message and a duplicate.

I also assert that Play.Errors is empty before the failure section, not only at the end. That way an exception from the online part is not mixed up with one from the offline part. If any of these new assertions fail against the current panel, the panel code will need a matching fix, and that still needs a look. The test itself stays in the same style as the rest of the file, using Play.Do command strings and the Under helper.